The account statement reports hand their crosstabs the row flags for marked movements, overdue movements and the flag that shapes the total row under differing names (marcado, vencido, hayMovimientos in one report, tieneSaldoAnterior in another). The crosstab fields should be exposed uniformly as marca1, marca2 and filaTotal, so the layouts and the tests can read them the same way in every report.

Today rptPrueba2 builds lstDatos from three LINQ selects: the "CTA CTE" rows, the "CREDITO A FAVOR" rows and the "SENIA" rows. The first select projects marcado (named after the local variable), vencido as marcado And ld.vencimiento < ClsMain.FechaHoy, and hayMovimientos from bHayMovimientos. The other two set those same fields to False. The crosstabs probably bind to field names, and the sister report rptEstCtaGarsania_AntesDeT2019 calls the last flag tieneSaldoAnterior instead. So the same concept has no common name, and a layout or test written against one report cannot read the other. I'll rename the fields to marca1, marca2 and filaTotal and keep every value and expression as it is. The first field becomes an explicit marca1 = marcado instead of an inferred name.

The comment in the code already says each later Select must match the first one's field names, order and types exactly, because the anonymous types have to unify for AddRange. So all three projections change in step, and the field order stays put. Renaming only the first select would fail to compile or would split the type. The Garsania report gets the same treatment, and the report layouts that still use the old names probably need a look. Tests should read ctbTodo and assert the per-row values of marca1, marca2 and filaTotal. They should cover marca2 true for a marked movement past its due date, and filaTotal taking the flag value on the CTA CTE rows and False on the credit rows.